Several JSON-wrapper model types, ScimTokenConfiguration among them, treat two instances as equal when their raw JSON text differs only in letter case. Their hash codes are case-sensitive, though, so objects that compare equal can hash differently. That breaks dictionaries and sets. Case in JSON values and keys is meaningful, so equality should respect it and agree with GetHashCode across all of these wrappers.

Right now ScimTokenConfiguration.Equals runs string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case are therefore Equal but may hash differently, which violates the Equals/GetHashCode contract. The comments even admit this. The same pattern appears in the other wrapper models: StringPropertyCondition, LogQueryFilterCondition, Version, AffectedObjectsQuery and several more. The remaining ones probably need the same check.

I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But ignoring case is wrong for JSON, where "Enabled" and "enabled" are different keys and token or version values are case-significant. So I'm switching Equals to StringComparison.Ordinal and leaving GetHashCode alone. The comparison is still purely textual, so whitespace and property-order differences still make values unequal. GetHashCode still throws on a null _jsonString. I'll trim the comments to match. A test should assert that two instances differing only in case are not Equal, and that identical text yields Equal with matching hash codes.